The query helper for the open register balancing report no longer builds against the current GalriVik query library. Its equality filters and its "value is in this list" filters refer to operator names that the library's DataqueryOps enum apparently no longer offers. The sibling report helpers have the same problem. I want every filter method here (store, date, name, sales number and status code, in all their equals, no-case, option-driven and in-list forms) to compile again and keep producing the same criteria as before. Until then the report screens built on this helper cannot be built or shipped.

Today every exact-match setter in this helper passes DataqueryOps.Equals to AddCriteria, or assigns it to .op on a criteria object from NewQueryCriteria. That covers Store_ID, Trans_DT, Name_TX, Sales_NR and Ref_Reg_Bal_Sts_CD, including the no-case overloads that pass a trailing True and the "E" and "ENC" branches of the QueryOption methods. The in-list setters take a criteria from DataQuery.NewQueryCriteria, set colname and StaticInValues, and use DataqueryOps.InStatic as the operator. Other helpers reach the same two ideas under different names: DataqueryOps.In, DataqueryOps.InList, and bare numeric codes such as 0.

The library's enum now names equality _Equals and uses InQuery for membership. That is probably because a member called Equals collides with the inherited shared Object.Equals when it is reached through the type name in VB. It is also probably because In, InList and InStatic were folded into one membership operator that serves both static value lists and named sub-queries. V_OptionValueQueryHelper uses InQuery for both cases, one with StaticInValues and one with NamedSubQuery, which supports that reading. So the fix in this file is mechanical. Every Equals reference becomes _Equals and every InStatic becomes InQuery. Nothing else in the logic moves.

I am deliberately not dropping back to integer codes to sidestep the naming. The option-value helper is moving away from literals like 0 and 7 toward named members, so using names here keeps the helpers consistent and readable. I also don't want to escape the old name or add a local alias. The enum's own names should be the single source of truth, so that a later library change again breaks the build loudly rather than silently.

The surrounding behaviour has to stay exactly as it is. Store_ID and Sales_NR still skip the filter when the value is numeric zero. The zero test uses CDbl, and CDec supplies the stored value. Whitespace-only strings are still ignored, while non-blank strings still go through untrimmed. The single-date Trans_DT setter still forces TruncDate to True. The range-style setter still copies TruncDateField. Contains, StartsWith and EndsWith are untouched, because those names did not change. One thing still needs a look: whether InQuery with only StaticInValues set, and no NamedSubQuery, renders the same IN clause that InStatic did. The other helpers rely on that too, but I should confirm it in the library's SQL generation rather than assume it.

Beyond this file, V_DiscountSummaryReportQueryHelper, V_OptionValueQueryHelper and V_AuditReturnSalesReportQueryHelper need the same treatment. The option-value helper also needs its numeric operator literals replaced and its sub-query condition set to DataQueryCriteriaCondition._And. Other generated helpers in the project probably reference the old names as well. A project-wide search for DataqueryOps.Equals, .In, .InList and .InStatic should find them, and a clean build will confirm that none remain.

Tests should pin down the criteria each setter produces. The equality setters should yield op _Equals with the right colname, DataType and value, and the no-case variants should carry the case-insensitive flag. Each in-list setter should yield op InQuery with StaticInValues equal to the input, and add nothing for an empty list. Zero and blank inputs should add no criteria. The single-date setter should always set TruncDate. Ideally one test also checks the generated WHERE text for a static in-list, to confirm that the membership operator still expands to an IN over the given values.